When the cumulative call and put totals are built, the lowest strike's CallV and the highest strike's PutV are reset to just that strike's own open-interest sum. Any starting value they already carry is lost, and that error spreads into every later total and into the 0.4/0.7 share thresholds.

Right now the loop walks i upward. For calls, ci1 = list[i] and CallV is set to its CallOISumm plus the previous strike's CallV. For puts, pi1 = list[num - i] and PutV is set to PutOISumm plus list[num - i + 1].PutV. At i == 0 the ternary adds 0, so the first call entry (list[0]) and the first put entry (list[num]) are overwritten with their bare OI sums. If those end entries are seeded before the loop, that seed is thrown away. The later running totals and the CallVPerc/PutVPerc values built from them then come out wrong, and so do fromOTC7, fromOTC4 and toOTP7.

The fix is to assign only when i > 0 and leave the starting entries alone. I'd rather do that than keep the ternary with some other base value, because the loop shouldn't decide what the seed is. One thing still needs a look: whether CallV on list[0] and PutV on list[num] really are set before the loop in every path. If they aren't, they keep their default value and the totals would undercount by that strike's OI. A test should set known seeds on both end entries and check that they survive, that each running total builds on them, and that the threshold strikes are picked from the correct percentages.